Several problems in the equation tool need fixing. The "Unknown sketch plane" and "Parameters make a singular curve" warnings are not reported with warning severity. After editing an equation, the preset or custom entry it started from is changed along with it, so the library entry is silently altered. Creating a solid can take parameter defaults from the wrong bundle when the selected entry is a custom one. Leaving the implicit-surface options leaves their value-changed handler attached and the equation edit form open. The wanted outcome is correct warnings, untouched library entries, the right defaults, and a clean teardown.

The status calls currently pass StatusMessageType.Warning as an extra argument to string.Format instead of to ReportStatus. The format string has no placeholders, so the enum is ignored. ReportStatus then gets only the message and uses its default type. The same mistake appears in three places: once in the handler's preview path and twice in the UI update path. I move the argument out so ReportStatus receives it as the second parameter. I keep string.Format to keep the change small, even though it does nothing now.

The solid-creation code takes ParameterDefaults from Presets.ToArray()[CurrentExpressionBundleIndex]. That index comes from the combo box. The comment says it is applied to the Presets order, but the combo box probably also covers custom entries, so for a custom bundle the index lands on the wrong preset or runs past the end. Indexing AllExpressionBundles, which I expect to list bundles in the same order as the combo box, fixes this. I still need to confirm that AllExpressionBundles is built in exactly that order, presets first and then customs, or whatever the combo uses.

UpdateEquationFromUI writes the UI's equation strings straight into handler.GetMainCache().eqCache. When that object is the same instance stored in Presets or Customs, each edit changes the library entry itself. The fix is copy-on-write at the start of UpdateEquationFromUI: if eqCache is contained in either collection, I replace it with eqCache.Copy() before any field is touched. Checking Contains means I copy only once, since later edits work on the detached copy. The alternative, copying whenever a preset is selected, would also work. But it would copy on every selection even when nothing is edited, and it would need changes at each selection site. I still need to check two things: that Contains does not use a value-based equality override that would keep matching the copy, and that Copy duplicates ParameterDefaults deeply enough.

In the implicit options class, UndoCallbacks is empty. I make it unsubscribe OptionsImplictValueChanged from ValueChanged and dispose editEquationFormImplicit if it is not null. Without this, switching modes leaves a stale handler firing and the form alive. Tests should check four things. The warnings arrive with Warning type. Editing an equation after picking a preset leaves the preset's strings unchanged. Creating a solid with a custom bundle selected uses that bundle's defaults. Calling UndoCallbacks twice does not throw, and once the form is disposed it should not be used again.